The queued list-change notice class in App.Data has eight fields named bpu through bqb. Their meaning can only be learned from a cryptic doc comment, which makes the event sink and the relation translation code that reads them hard to follow and easy to get wrong. I want the fields to carry descriptive names, with no change in behaviour.

ChangeRequest stores the rowset a notice is raised on, the item, the change source, the ListChangedType, and the origin rowset, item, field and ChildRelation. Its constructor already has clear parameter names, but the fields are bpu, bpv, bpw, bpx, bpy, bpz, bqa and bqb. The summary comment maps them back by letter. Readers such as the sink's dedup loop and the TranslateChange overrides end up with conditions like request.bpv != null && index == -1, and those are hard to check. The fix is to name each field after its constructor parameter, with Type for the change type and Relation for the link. The summary should then describe the fields by those names.

I considered wrapping the fields in properties, but that adds churn for no gain, since every user is internal. A plain rename keeps the fields internal and the constructor signature the same. Every reader has to be updated too: the sink's duplicate check and its RaiseListChangedCore call, the child relation's TranslateChange, and the composite-view override. Other code may still use the old names, so I need to search the whole project before building. There is no logic change. A test should check that duplicate suppression on Rowset, Item and Type still works. It should also check that a notice for an item no longer in the list still becomes a Reset.